Several fields and locals in the DataManager code have opaque names such as bb, bc, intPtr, rhd, aa, d, flag, array, temp1 and tr. These names say nothing about what the values hold, which makes the event plumbing, the EVRC and AMR recording path and the database code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In this class, the private delegate field behind the QueryServerEvent accessor is called bb. The add and remove accessors lock on this and combine into it. The timeout path calls closeUdpQueryServer and then raises bb with result -1. The success path raises bb with the winning result and only afterwards calls closeUdpQueryServer. Nothing in the name bb tells a reader that it is the backing store for the server-query event. I will rename it queryServerHandler everywhere it appears: the declaration, both accessors, the null check and the invocation on both paths. The locking, the order of raise then close, and the -1 result all stay as they are. The same pass renames opaque names in the other DataManager files: recordHandler, evrcEncoder, rtpHeader, encoded, loginSent, parts and insertCommand.

The field is private and callers subscribe through QueryServerEvent, so the public surface does not change. The exception is evrcEncoder in the record manager, which is public. Before renaming it I need to check the rest of the project for anything that uses intPtr from outside. The compiler will catch any reference I miss. A useful test is that a subscriber to QueryServerEvent still receives -1 on timeout and the real result on success.